When the window hosting the test screen closes, the machine is not stopped, and the screen does not receive the grippers' signal changes. Closing the host should stop the machine. Gripper signals should reach the screen, and each handler should run exactly once, even if the control is loaded more than once.

Right now the control wires Dispatcher.ShutdownStarted and two Loaded handlers in its constructor. Calibration_Closing and GrippersComp_SignalChanged exist, but nothing seems to hook them to the hosting window or to grippersComp. The hosting window can't be reached in the constructor, because Window.GetWindow(this) probably returns null until the control is in the visual tree. So I'll add a third Loaded handler. It looks up the host with Window.GetWindow, and it guards both the host and grippersComp against null, since either may still be missing.

Loaded can fire again when a control is re-parented or shown again. A plain += would then stack duplicate handlers, and the closing logic or the signal handling would run twice. Removing the handler and then adding it keeps exactly one subscription each time. For the signal, I should check that the delegate I remove is equal to the one I add, which is true because both point at the same method on this instance. A test should show that after Loaded fires twice, closing the host calls Calibration_Closing once.